The scan-entry form in App.DataEntry is wired to the wrong things. Closing it and scanning the two-character refresh code act on the default `My.Forms.MainForm` rather than the main form the application is actually running. When the date check box is unchecked, entries are stamped with a fixed default date instead of the server's time. The item lookup fires on the item-code length, but it should fire on scans of the location-code length. The form should reach the live main form, stamp unchecked entries with server time, and trigger the item lookup on the right scan length. It should also use the same connection settings as the other forms.

Today the form reaches the main window in two places, and both go through `My.Forms.MainForm`. The first is `HandleFormClosing`, which sets `IsBusy = False`. The second is the scan handler, which passes the form to `RefreshState` when the box holds exactly two characters that match resource 23644. In each case the intent is to touch the one main form the user is looking at. The application keeps that instance on `d.AppContext.AppContextInstance.BSForm`. The `My.Forms` default instance is probably not the same object, so clearing `IsBusy` there may leave the real main form stuck as busy. I will point both places at `AppContextInstance.BSForm`. The record form's closing handler gets the same fix for `IsActive`, so the forms stay consistent.

Every place this file opens a MySQL connection goes through `ApplyRecordEntry(provider, Messages.AppConstants.ConnectionString)`. That covers the save path, the operator lookup and the item lookup. The other forms are moving to `Messages.AppConstants.ConnectionSettings`, and the barcode form is switching its own apply call to that as well. I will switch all three call sites here so every form reads one source. The alternative is to leave this form on the older constant and keep the two in sync. That invites drift, and a wrong connection target only shows up as `CanSaveRecord` failing at runtime.

For the entry date, the code branches on the first check box. When it is checked, the date picker value is formatted with resource 3630 and parsed back with `CDate`. When it is unchecked, `Messages.AppConstants.DefaultDate` goes through the same round trip. The wanted behaviour is that unchecked entries carry the server's time, so that branch should read `Messages.AppConstants.ServerTime`, and the comment above it has to say so. I will keep the format-and-`CDate` round trip as it is, because it truncates to whatever 3630 specifies, and changing that would change stored values. If `ServerTime` is stale or unset, every unchecked entry gets that value. Where `ServerTime` is refreshed still needs a look.

The lookup section runs independent `If` checks on `TextLength`. Length 2 with the refresh code returns early. A length of `OperatorCodeLength` runs the operator lookup, and today a length of `ItemCodeLength` runs the item lookup into `dy.ItemRecord`. The scans that should resolve through that lookup are location codes, so the comparison becomes `LocationCodeLength`. Because the checks are separate `If`s rather than `ElseIf`, the existing comment still holds: if `OperatorCodeLength` and `LocationCodeLength` are ever equal, one scan runs both lookups. I am not changing that structure here, but the two constants' values are worth checking.

Outside this file, the record form moves off `ItemKind.Str_Read` and `ad.AppConstants.Settings` onto `ItemKind.MySql` with `ConnectionSettings`. The barcode forms get the same constant and a property rename. Any remaining users of `ConnectionString`, `DefaultDate` or `ItemCodeLength` elsewhere still need a search, so that nothing half-migrated is left.

A test should confirm four things. Closing this form clears `IsBusy` on `AppContextInstance.BSForm`. The two-character refresh code calls `RefreshState` on that same instance and empties the box. With the first check box unchecked, the saved date equals `ServerTime` after the 3630 round trip. A scan of exactly `LocationCodeLength` characters triggers the item lookup, while a scan of the old item-code length, if it differs, does not. It should also assert that all three connections are opened with `ConnectionSettings`.